When a cmdlet's output text is built from a dictionary with a null value, or from a collection with a null element, formatting throws instead of producing the text. A null should show as an empty value so the output still renders.

Right now, when rawData is a dictionary, each key becomes "key = value" by calling ToString directly on dictData[k]. When it is a non-string enumerable, each element also gets ToString called on it. So a null value or a null element throws a NullReferenceException. The existing comments even say so. The items are then joined with "; ", so one null breaks the whole line of output. I will use Convert.ToString in both projections, which returns an empty string for null. That gives "key = " for a null dictionary value and an empty slot between separators for a null element. Filtering nulls out would be the other option, but it would change the item count and hide that a key exists. The keys keep calling ToString directly, which is fine because dictionary keys can't be null. I'll update both comments to match.

Tests should cover a dictionary with a null value, giving "k = " in the joined text. They should cover a list with a null in the middle, which gives an empty piece between the "; " separators. They should also check that non-null values format the same as before.